Entities don't expose what other gameplay code now needs. Animals and the player's systems can't read an entity's health, can't find the middle of its body to aim at or target, and have no list of the abilities it knows. Subclasses such as animals also can't run their own cleanup when destroyed. Entities should expose these things so animal behaviour, riding and abilities can build on them.

Entity keeps its health in a protected `health` StatusVariable, so nothing outside the class hierarchy can read it. It has no notion of where the body's centre is; only `cachedTransform.position` exists, which sits at the feet. `OnDestroy` is a plain public method that removes the entity from `AllEntities`. The new AnimalController needs to add itself to `AllAnimals` and remove itself on destroy. Hiding `OnDestroy` with `new` would be fragile. Making it virtual lets the subclass override it and call base, so removal from both lists always happens.

I'll add a read-only `Health` property rather than making the field public, so callers can't swap out the StatusVariable. `Center` is position plus `Vector3.up * CenterHeight`, with the height public and defaulting to 1, so each prefab can tune it. `KnownAbilities` starts as an empty list so callers never hit null. I still need to check whether other subclasses already declare `OnDestroy` and would now need `override`. A test should check that destroying an animal removes it from both `AllEntities` and `AllAnimals`.